The host player can only tap active objects, so tests and command-line runs that need a drag or text entry reach straight into scene components. They set an input field's value, pick a popup list's item, or call BattleMainScene.SortiePlayer in place of dragging a member's panel onto a place. That skips the real input path the game reacts to. I want the host to drag one named object onto another and to type text into an input field or choose a popup item. Both should be usable from tests and from the command line as `--drag NAME ONTO` and `--type NAME TEXT`.

At present the player offers only Tap. The static Find walks Engine.RootObjects for an active object by name and returns null otherwise. Tests that need anything else reach into components. The battle tests skip the drag altogether and call SortiePlayer, so the panel's drag-and-drop code, CharacterInfoDragDropItem and the places' StandingPosition, never runs. I'll add Drag(name, onto). It sends the messages UICamera would send in order: OnPress true, OnDragStart, OnDrag with the delta between the two positions, then OnDragEnd, OnPress false and OnDrop to the target with the source. Before the release, hoveredObject is set to the target. Between steps I set Input.mousePosition and UICamera.lastHit.point so position-based handlers see the pointer where it should be. Like a real press, a drag whose source collider is disabled does nothing, so the tutorial's mask bits still block it. For this to mean anything, the battle scene setup now has to place the circle, the six places and the panels in screen units.

Names like "3_Front" may not be unique, so Find takes "Parent/Child": if the plain lookup fails and the name has a slash past position 0, it finds the parent first, then searches that parent's transform for the rest. The slash > 0 check keeps a leading slash from recursing on an empty name.

Type(name, text) sets UIInput.value when the object has one. Otherwise it sets UIPopupList.value, but only if items contains the text. Anything else throws, as Tap does. I'd rather fail loudly than set a value a user could never choose.

The host's argument loop has to keep taps, drags and types in their given order. The tests should move to Drag and Type, and they should check that a dragged member really sorties and that typed transfer codes and debug point values come through.